When a user marks a maintenance notice "do not show again", the notice should stay hidden even after the server sends the same maintenance window in its next system info listing. Today nothing checks this, so a refresh could quietly bring back a notice the user dismissed. We want a test that fixes this behaviour in place.

The flow I want to pin down goes like this. SystemModel.UpdateSystemInfo takes a SystemModel whose maintenance list holds a window that is active now, and it returns 2 when that happens. MainModel.GetItemData_FlyoutMessage_Maintenance then yields a FlyoutMessageCtrl that carries a MaintenanceID. As MainController.OpenNotices does, hiding the notice goes through MessageUnShow with that ID. The risk is a second UpdateSystemInfo call with the same window. If it recreates or resets the stored maintenance record, the ID or its hidden flag may not survive, and the notice comes back.

So I am adding a test and not changing production code. It runs inside WithToolDb with a null argument and builds the window with start one hour ago and end one hour ahead, formatted as "yyyy/MM/dd HH:mm:ss". It should assert that there is exactly one notice before hiding it, that the second update still returns 2, and that after that update the maintenance query returns null.